The demo program walks through each component and prints what it does, but the windowed camera (Camera2) is never exercised. Nobody can see from its output whether the translucent theme is set, how the device window is sized, or what the title-bar drag, border drag and window buttons do. The same goes for what Escape does through Camera2Activator. I want a Camera2 section at the end of the run that opens a windowed camera and uses it with one finger, printing the device window attributes after each step. Holding the toggle key should flip the camera once per press, not on every frame.

Main currently runs AndroidJobs in the middle of the run, between the Destroy check and the Glass sections. AndroidJobs finishes by printing brightness, transparency, dim, x, y and the count of setAttributes calls. The Glass (001) step already presses Escape for one frame to show Application.quitAsked. After that, Glass (002) is disabled and the program ends. Nothing creates a Camera2, so its frame pieces, buttons and device-window handling never show in the output.

I'm adding a WindowedCamera step. It creates a GameObject with a Camera and a GUILayer, adds Camera2, runs a frame, and prints whether setTheme was called and the window attributes. It also prints the left border's x position and width, which Camera2 derives from a physical size divided by the screen width. I move AndroidJobs down so that both sections that drive the Android window come last, with AndroidJobs first and WindowedCamera after it. Just before Glass (002) is disabled I set Screen.width to 1280. Both the border width and the tap positions depend on the screen size, and the new tests expect a 1280 by 800 window. I still need to confirm that the height is already 800 at that point, because the earlier sections may have changed the screen.

Input goes through two small helpers. Touches feeds one touch per frame and then runs one more frame with no touches, so Camera2 sees the finger lift. Tap turns a button's viewport position into pixels using Screen.width and Screen.height, taps it, and prints the window attributes. The sequence is: drag the title bar from (640, 752) to (700, 742), maximize, drag the right border from x 1265 to 1200, center-and-shrink, then minimize. The border drag starts at 1265, which is inside the right border's pixel width on a 1280-wide screen. Minimize should start an activity and post a notification. I print the intent's action from Device.State and the text of the last Notification that was constructed. I use FindLast because earlier sections may have recorded other notifications.

The title-bar drag shows a real flaw. The new window origin is the pointer position minus the offset taken at press time, and it is cast with (int). That truncates toward zero, so a fractional position can land one pixel off, and negative values round the wrong way. I'm switching it to Mathf.RoundToInt so the printed coordinates are the nearest pixel. The width and height keep their current casts.

Escape is the other problem. Camera2Activator flips Camera2 and every collected GUILayer whenever Input.GetKey(toggle) is true. Holding the key therefore flips them on every frame, and where they end up depends on how many frames the key stays down. Using GetKeyDown makes it flip once per press. The demo presses Escape for one frame, releases it, runs one more frame, and prints whether Camera2 and its GUILayer are on or off. Both should report the same state after a single toggle. That Escape press could also ask Application to quit, so this step has to stay last.

The tests should pin down the following. The theme constant passed to setTheme. The part names and the title text. The left border's position and scale relative to the screen width. The close texture's diagonal pixels. The initial attributes of 0, 0, 1280, 800. Center-and-shrink giving 213, 133, 853, 533, and maximize restoring the full window. The home intent's action, category and flags from minimize. Exactly one notify call with the window title as its text, and quitAsked still false afterwards. One more test should hold the toggle key over several frames and check that Camera2Activator flips only once.